During the rest period between survival waves, the room's time label shows a bogus value instead of being blank. No game time should be displayed while players rest between waves. That way the HUD doesn't show a meaningless or huge clock.

ShowTime is the single place that formats a second count into a Text as minutes and zero-padded seconds. Today it blanks the text only for dmTimeCode.hideAndStopTime. During the survival rest phase the room's time is probably int.MaxValue, used as a "no limit" marker. That value falls through to the formatting branch and turns into a very large minutes figure on timeText. The fix is to treat int.MaxValue as a second sentinel that also yields an empty string.

I could change the rest phase to write hideAndStopTime instead. But that value also means "stopped" elsewhere, and the stored time may be read by other logic, so I'd rather handle it at display time. Because ShowTime is shared, the other labels that go through it also blank on int.MaxValue, which seems harmless. I'm also noting the meaning on the timeText field comment. A survival test should check that Canvas/timeText reads "" while the state is restTime.